The parameterless Dispose of these forms and reports skips the class's own Dispose(bool) override, so that cleanup, such as releasing the designer components container, never runs when a window is disposed. Explicit disposal should run the full disposing path of the class that overrides it.

Today the public Dispose override releases componBrabevexFrm if it is still set, nulls the field, and then calls base.Dispose(true). That call is bound to the base class's Dispose(bool), so any Dispose(bool) override in this class, or in a class derived from it, is bypassed. The comments even say that passing true lets the override release designer components, but with the base. qualifier that override never runs. Calling Dispose(true) without the qualifier goes through virtual dispatch and reaches the most derived override. It binds to the bool overload, not to the parameterless Dispose, so it does not recurse. I also fix the comments that still name base.Dispose(true).

The same pattern appears in other windows and reports, and each needs the same fix. For every class that overrides Dispose(bool), I still need to check that the override chains to base.Dispose(disposing). If it does not, base cleanup would stop running. Dispose(true) runs on every call, including repeated ones, so the override must tolerate being called twice. A test should dispose a form twice and check three things: componBrabevexFrm is disposed once, the components container is released, and no exception is thrown.